When Rescale Inverse or Strip Scalers removes a scaler from a formula that holds only a typed number, such as =5000/10^3, the cell is left as the formula =5000 instead of the plain number 5000 the user first typed. It should go back to a typed value, and Undo should still restore the scaled formula. Separately, Smart Anchor should treat a column of calculated amounts, and not only typed ones, as table layout, and anchor a cell like B3 both ways.

Today the rescale path takes the formula the engine returns and stores it as the target's After unchanged. When the scaler was the only thing around a constant, the result is a bare "=5000". That is still a formula, though nothing is left to compute. I want such a result written back as a typed number. So the target's After becomes an object. If the formula text after its leading '=' parses as a double, with NumberStyles.Float and the invariant culture, I store the number. Otherwise I keep the formula string. I parse with the invariant culture so a user's locale cannot turn "5000" or a decimal into a wrong value or a failed parse. Wherever After is written to the cell or recorded for undo, the code probably still needs a look so it handles a number as well as a string.

The rescale test should now assert that S!A1 has no formula and a Value2 of 5000. Running undo_paint has to bring back "=5000/10^3". Strip Scalers has to reach the same typed 5000 on A1. After a further undo_paint, A3 returns to "=B1/1000" and A1 to "=5000/10^3". That second undo shows both cells were recorded together. I am checking Undo because writing a value instead of a formula is exactly where the old text could get lost.

For Smart Anchor, the rates in B1 and C1 are typed, while the amounts in A3 and A4 are formulas. A3 refers to Inputs!A1, and A4 is =A3+100. I want B3 to become "=$A3*B$1", the same as if the amounts were typed. The detection logic that decides what counts as layout probably needs checking, so it reads formula cells by their position in the table.